When a sale order item is saved to the KDS item table, the id stored on the item object is computed before the row is written, so it can differ from the id the database actually assigns to that row. Later work that relies on item.Id, such as saving the item's observations, can then point at the wrong row. The item should carry the id that was really inserted.

Right now the insert method sets item.Id from GetNextIdentID("kds_item") and then runs the INSERT into kds_item, returning whether any rows were affected. That is a guess made ahead of the write. If another insert lands in between, or the identity jumps, the guess and the real row part ways. Anything that uses item.Id afterwards then links to the wrong item or to nothing. The observation insert probably does this, but I still need to check it. The reliable source is the database itself. I'll append SET @id = CAST(SCOPE_IDENTITY() AS int) to the same INSERT batch and read @id back as an output parameter. SCOPE_IDENTITY is limited to this scope, so unlike @@IDENTITY it won't pick up an id produced by a trigger.

To add the output parameter, the anonymous parameter object goes into a Dapper DynamicParameters, with "id" added as an Int32 Output. After Execute I read it with parameters.Get<int>("id"). The return value stays "rows affected > 0". One open point is whether _repository.Execute accepts a DynamicParameters and passes it through untouched, because otherwise the output value never comes back. I need to confirm that. The sector lookup stays as it is. A test should insert an item and check that item.Id matches the row's real identity in kds_item, including when another row was inserted between the two steps.